The tagged-PDF output from the ABCpdf10 tagging operation produces a structure tree that validators and assistive technology cannot use. Paragraph and heading elements have no structure type. Heading information is written as malformed data. Paragraph text containing PDF delimiters can corrupt the actual-text entry. References to marked content in form XObjects and to annotations are malformed. A structure element keeps only its last child. There is no usable parent tree. Moved cm operators can also land between BDC and its operands. The output should be a well-formed structure tree that conforming readers accept, because the point of tagging is accessibility.

I read the tagging pass from top to bottom. For each paragraph block it creates a StructElem and sets /BBox. It then calls doc.SetInfo for /ActualText with the raw paragraph text. If the block is a heading, it writes /K as the string "<< /MCID << /HeaderLevel n". That is not a valid dictionary, and no /S is ever set. As I understand it, SetInfo with a string value treats the value as PDF syntax. So a paragraph containing parentheses or backslashes would probably be misparsed. I'll store the text as a StringAtom through Atom.SetItem so it gets escaped as a literal string. I'll give every element a role: /H plus the level when HeaderLevel is greater than zero, otherwise /P.

The kid entries for content inside form XObjects are written as "/Type /XObject /Subtype /Form" followed by a bare reference. That describes the XObject itself, not a marked-content reference. It should be an MCR dictionary with /MCID and /Stm pointing at the stream. This happens in two places, the paragraph kids and the image kids, and both need the same fix. The OBJR for annotations writes the object number with no key in front, so it also needs /Obj before the reference.

The parent tree is the biggest problem. The code adds a dictionary with /P pointing at the document, hangs it off the root's /K, and then loops over struct_items. On each pass it overwrites /Pg and /K on that one object, so only the last entry survives and nothing points to it as /ParentTree. The structure of the loop already suggests the fix. I'll build a number tree: an empty dictionary referenced from the root's /ParentTree. During the loop I'll accumulate " a objid 0 R" pairs into a /Nums array and set that array once at the end. Because the keys come from the loop index in ascending order, they stay sorted as a number tree requires. An empty struct_items simply yields an empty array. I'll leave the ":StructParents" setting on the root as it is.

Linking a child to its parent has a similar overwrite bug. In the else branch, setting /K to the child replaces any earlier sibling. I'll fetch the parent's /K. If it is already an ArrayAtom, I'll append a RefAtom to the child. Otherwise I'll create an array, carrying over any existing single value (a lone reference or an MCID), store it as /K, and then append. That keeps the first child instead of losing it when the second arrives. I haven't rechecked the other branch of that if, so it still needs a look.

In ProcessArray, a cm found inside an open BDC scope is moved to the recorded scope position. That position is tuple.Item2, which I read as the index of the BDC operator itself. BDC takes two operands, the tag and the property list. Inserting at that index would place the cm between the operands and the operator, breaking the content stream. Subtracting 2 puts it before the operands. This assumes operands and operators are separate array items, as the rest of the method appears to treat them. I'll update the summary comment to say the cm goes before the BDC and its operands.

The ABCpdf14 variant has the matching problems: MCR written with /Pg instead of /MCID and /Stm, OBJR without /Obj, and Nums indices i and i+1, which collide between consecutive entries. It should get the equivalent fixes alongside this one. For tests, I'd check four things on a tagged document. Every StructElem should have /S set to /P or /Hn. ActualText containing parentheses should round-trip. A parent with several children should keep all of them in a /K array. The root should have /ParentTree whose /Nums alternates integers and references. A content-stream test should show a cm inside a BDC ending up before the BDC's tag operand.